When the cached cross-promotion config has outlived its max age and the config server cannot be reached, the game should keep using the cached config, including its info page link and "About the circus" information menu. It should not record having been online.

The existing test only covers the happy path: a downloaded config is reused within its max age, and the server sees a fresh request once it expires. It never checks what happens when the config is stale and the fetch fails. Age here is probably judged against the "lastDateOnline" preference, likely counted in days. That would explain why a 5-second max age is too small to model, so I am raising it to 5 days' worth of seconds. I still need to confirm the exact units in the cache code.

The test moves "lastDateOnline" back 6 days so the cache is past its age, then boots. It waits briefly and disposes the server mid-fetch. It should assert three things: the infoXmlUrl from the cached config is still reported, "lastDateOnline" keeps the backdated value because no successful contact happened, and gob_informationMenu_entry0 still starts with "About the circus".